On the printout, the second price column is wrong when the "E" price option is selected and the materials valuation method (MetodyWyc) is 2. In that case the printed figure is closing quantity over closing value. That is the inverse of a unit price, so users see nonsensical numbers. The column should show a real unit price: closing value divided by closing quantity, in line with how the price on the line above is described. The "S" option and the other MetodyWyc values should keep behaving as they do now.

The expression that fills v_cena_2_na_wydruk.Cena picks its value by ve_cena_2. For "S" it divides CenaUm_Fabr.Cena by the unit conversion factor Przel_jedn_miary. For "E" with MetodyWyc equal to 1 it divides CenaEw.Cena by the same factor. For "E" with MetodyWyc equal to 2 it uses the running totals. Any other case gives 0. In the MetodyWyc 2 branch, the numerator is the quantity total (v_BOPomIL.ilosc + v_PrPomIL.ilosc − v_RoPomIL.ilosc) and the denominator is the value total (the matching wartosc fields). The comment above the expression even says this is the reverse of the price on the line above. So the result is quantity per unit of value, not a price, and the fix is to swap the two arguments of Numbers.div.

I keep the arguments of this one branch exactly as they are, only in the other order, and leave the other branches alone. That way "S", "E" with MetodyWyc 1 and the 0 fallbacks stay the same. I also rewrite the comment so it says the branch divides value by quantity, as in the line above, instead of describing the reverse. I'm not adding rounding or sign handling here. The other branches don't do any either, and I don't want this branch to act differently from its neighbours.

Edge cases move with the swap. Before, a closing value of zero was the risky denominator. Now a closing quantity of zero is. What happens then depends on how Numbers.div treats a zero divisor, which I still need to check. It probably returns 0 rather than throwing, since it is used the same way for the conversion factor. Negative closing quantities, for example after over-issuing, will give a negative price, and that seems right for this report. A test should set ve_cena_2 to "E" and MetodyWyc to 2 with known totals, for example value 100 and quantity 4, and check that Cena is 25. It should also check that a zero closing quantity behaves as Numbers.div defines, and that the "S" path and the MetodyWyc 1 path give the same results as before.